On this profile/settings page, a network failure or a bad server response makes the app misbehave. That can be no connection, an HTTP error status, or JSON that won't parse. It happens when loading the user's details, saving updates, changing the password, or in the first handler that reveals the updates panel. The loading spinner can stay on screen and the exception goes unhandled, which can crash the app. Each of these actions should fail gracefully instead: hide the spinner and tell the user what went wrong in an alert.

Four async void methods on this page follow the same pattern. They set Loading.IsVisible to true, build an HttpClient, make the call, and then hide the spinner and show results or errors on the success path. Those methods are the handler that toggles from the password panel to the updates panel, btn_update_Clicked, Changepasswordapi_Clicked, and getdetails. None of them guards against exceptions. If the request throws, or EnsureSuccessStatusCode (probably called here as in sibling pages) rejects a status, or JsonConvert fails, the code never reaches the line that hides the spinner. Because the methods are async void, the exception also escapes to the synchronization context, and that can take the app down.

I'm wrapping each method body from the point where Loading is shown in a try/catch on Exception. The catch hides Loading and awaits DisplayAlert("Alert", ex.Message, "Close"). That matches what I'm doing across the other views, so the whole app fails the same way. I'm not converting these methods to async Task: they are event handlers or fire-and-forget loaders, and changing their signatures would ripple into callers. In btn_update_Clicked, the work that computes mailchecked stays before the try, since it doesn't touch the network. The two panel-visibility toggles in the first handler also stay outside the try, so the updates panel is already shown even if the load then fails.

To test this, make each call throw, for example with no network or a 500 response. The spinner should end up hidden, one alert should show the exception message, and the app should not crash. The happy path should behave exactly as before.